Opening a .pmodel file that cannot be read wrecks the current session. The open document is thrown away before the new file is even read, and the error handler then fails on what is left. Opening a good file can also leave the graphics area empty. Saving is affected too: any name containing a double underscore is treated as if a version number follows it, and cancelling the overwrite warning leaves the remembered save name wrong. A failed open should leave the current document untouched, a successful open should show its graphics, and saving should keep file names as they are.

Today the .pmodel open path disposes Global.OpenContext before it calls Deserialize. If the stream is corrupt or holds some other type, the old document is already gone. The catch block then shows "Error opening file." and touches Global.OpenContext.GraphicObjContainer.EditObject on a disposed context. If the deserialized object is not a PlatformContext, the `as` cast gives null and the next dereference fails. I will deserialize first, then throw InvalidDataException unless the result is a PlatformContext, and only after that dispose the old context and assign the new one.

Moving the dispose after deserialization brings a new problem. Probably while the new viewports are being read, they place their control into the workspace, and disposing the old context clears the workspace. So disposing after reading would blank out the new control. I will take the current window from GlobalFramework.UICallback.GetGraphicsWindow() right before the dispose, then give it back with SetGraphicsWindow once the new context is assigned. I am keeping the dispose rather than skipping it, because the old context still has to be released. I will leave a comment explaining the ordering. In the catch I save the context from before the attempt and only clear EditObject if Global.OpenContext differs from it. A failure after the swap, for example while handling PersistentEditObject, still gets the cleanup. A failure before the swap leaves the old document as it was. The rethrow and the finally block stay the same.

In the save path, the "__" check only looks at whether the marker exists. A name like "part__final" is then treated as having a numeric suffix, and the later handling of the substring goes wrong. I will also require int.TryParse on the text after "__", so only real numeric suffixes are treated that way. When the user cancels the overwrite warning, the method returns early. Probably GlobalUI.SaveFileName has already been changed to the candidate name by then, so I will set it back to currfilename before returning.

Tests should check these cases. A corrupt or non-context .pmodel keeps the previous document open and usable. A valid file opens with its viewport visible. "name__abc" is not treated as numbered, while "name__3" still is. Cancelling the warning keeps SaveFileName unchanged.